On the price-list form, choosing an ERP category does not work properly. Clicking the category combo does not open the category tree. Even when the tree was used, its result replaced the combo's entries with a bare name instead of selecting the real ERP category. For WAPRO and nexo shops the category and feature lists are read from the program's own database rather than the ERP's, so they come back wrong or empty. Dropping down the combo should show the shop's ERP categories in the tree, and picking one should select that category in the combo.

When the form loads, it sets AplikacjaId by calling GetAplikacja(sklep) and then starts bWLoad. In the background work, GetQueryCategory and GetQueryCechy both get Properties.Settings.Default.sqlBaza as the database name, whatever the ERP type. The results go into lCategory and lCechy. cBkategoria is bound to that category list through fillCB. There is also a tree-picker handler, cBkategoria_DropDown2, that hands this.DSA to a_kategorie_drzewko. Only cBkategoria_DropDown is attached to the combo's DropDown event, though, so the picker never opens. Nothing in the loading path fills DSA with categories either, so the picker would have had nothing to show.

The wrong database is the main data fault. Subiekt GT's list (Slownik_Dostawca) really does live in the program's own database, so sqlBaza is right for it. The WAPRO and nexo category tables (types 2 and 3) belong to the ERP and sit in the database of the ERP connection. For those two types I will take the catalog from ConnStr with SqlConnectionStringBuilder.InitialCatalog and pass it to both queries. Keeping the choice in one local variable means the category and feature queries cannot point at different databases.

For the picker, I will build DSA right after lCategory is read. It gets one table with id, nazwa, rodzic and poziom columns, filled from each CategoryERP. The list has no parent links, so rodzic is empty and every entry shows at the top level. The expanded full paths for type 2 are computed just before this, so those names are what the tree will show.

The old DropDown2 body fought the binding. It called Items.Clear, added the picked name as a plain item, and set ValueMember to the id string, which is a member name, not a value. On a data-bound combo, changing Items directly probably throws. Even if it did not, it would throw away the ERP list. So I will leave the list alone and select through SelectedValue with the parsed integer id. A "-1" result, meaning nothing chosen, or an id that does not parse leaves the selection as it was. That replaces the old "Brak kategorii" placeholder, which only made sense while the combo was unbound. After that I wire DropDown2 to the DropDown event. cBkategoria_DropDown stays attached as well, and I still need to check that its work does not clash with the picker running on the same event.

The ERP type should come from the shop's ERP settings. Main, the MDI parent that opens this form, has GetAplikacja, so I will call it through ((Main)this.MdiParent) and keep it synchronous, so AplikacjaId is known before any query is built. The cast assumes the form is always opened as an MDI child of Main. If it is ever opened some other way, MdiParent is null and this fails, so the callers need a look. Another part of the same work rewrites the typ 1 log query as a plain text command filtered by @plik. That parameter is still sized at 50, so a longer Path is still cut.

A test should check several things. The category and feature queries should get the ConnStr catalog for types 2 and 3, and sqlBaza otherwise. DSA should hold one flat row per category. Picking an id in the tree should select the bound item with that value. A "-1" result should leave the current selection unchanged, and the combo's item list should stay the ERP list.